Two problems in the explorer's business layer. First, when the explorer starts, the data selector does not get the default date range built from the configured number of days, so its initial date range does not match the start and end dates the explorer holds. Second, asking for the filtered sample table returns every row of the underlying table, not only the rows that match the filter. Both should reflect what the user configured and chose.

During setup the code computes endDate as now and startDate as NoOfDays before it, and stores both on the fields rather than the properties. The comment says this is deliberate, so the selector "does not get this initial range". The only effect is that theLWExpDataSelector, created a few lines later, starts without the range, and any query it runs before the user changes the dates probably uses the selector's own defaults. The property setters can't be used at that point because the selector does not exist yet. So I'll keep setting the fields and then, right after the selector is constructed and its TheConn is set, assign StartDate and EndDate on the selector directly. I'll rewrite the comment to give the real reason for using the fields. I still need to check whether the selector's date setters have side effects, such as triggering a reload, before DisplayColumns is assigned.

GetFilteredSampleDataTable takes the result of GetFilteredDataTable and returns its .Table. Judging by the call, that result is a DataView, and .Table gives back the whole source table with the filter ignored. The doc comment even admits this. Calling ToTable() instead gives a new DataTable holding only the filtered rows. It is a copy, so changes made to it will not flow back to the source. Callers that depended on that linkage need a look. The summary comment should describe the new behaviour. A test should check that the selector's dates equal the explorer's start and end dates after setup, and that a filter matching a subset of rows returns exactly that subset.